The employee maintenance form is hard to read. It is full of redundant casts: strings cast to object before going into combo boxes or string.Format, and null cast to Image or string. MessageBox results are stored in unused int variables such as num and num1. The validation code calls the parsed salary num, which says nothing about what it holds. I want this form cleaned up so it reads like normal hand-written C#, with every behaviour kept exactly the same. It should then be easier to maintain and review.

The form fills cboCategoria, cboSucursal and cboSucursalEmpleado in loops. Each string is cast to object before it goes to Items.Add. The designer code passes nine job titles to cboPuesto.Items.AddRange, each cast to object. When a record is cleared or has no image, imgEmpleado.Image and ImageLocation are set to null, cast to Image and string. OpenFileDialog.FileName gets the same treatment. Every informational MessageBox.Show call is written as int numX = (int)MessageBox.Show(...), and the variable is never read. The calls to string.Format that build the full name also cast each Trim() result to object.

None of these casts or variables do anything. Items.Add and AddRange take object, so a string converts implicitly. Plain null is fine for reference-typed properties. Discarding a DialogResult needs no dummy variable. string.Format takes object arguments, so the explicit casts give nothing. The cost is only in reading: reviewers have to work out that the casts are no-ops, and the unused locals probably draw compiler warnings about variables assigned but never used.

My plan is to delete the noise rather than change any logic. I remove the casts, call MessageBox.Show as a plain statement wherever the result is ignored, and rename the salary local to sueldo so the range check against listaCategoria.sueldoMinimo and sueldoMaximo reads naturally. I considered going further, for example string interpolation in place of string.Format, or a shared helper for the repeated "Favor de seleccionar un Empleado" check. I'll hold off on both. This pass should stay purely mechanical so it can be reviewed as obviously behaviour-neutral. Restructuring can come later.

I need to keep the one place where the MessageBox result matters. In eliminarEmpleado, the YesNo confirmation is compared with DialogResult.No, and that comparison stays as it is. Only its string.Format casts go. The validation method still builds its error string the same way and still returns true only when the string is empty. The condition !(sueldo >= min) || !(sueldo <= max) keeps its exact form. I won't simplify it to a plain range check, because the negated form differs from sueldo < min || sueldo > max when the value is NaN. double.Parse can return NaN if the text is "NaN", so rewriting it would not be purely cosmetic.

Null assignment needs one check: with the casts gone, null must not make an overload ambiguous. Image and ImageLocation are properties, not methods, and FileName is a string property, so plain null is fine. For AddRange, the array is declared as new object[], so the string literals go in as objects exactly as before. Nothing outside this form changes, since the edits touch only locals, casts and expressions inside it.

Testing is mostly about regression. The project should build with no new warnings, and ideally fewer. In the running form, the category, branch and position combos should show the same entries in the same order. Clearing the form should still blank the picture. The delete confirmation should still abort when the user answers No. A salary outside the selected category's minimum and maximum should still bring up the validation message.